Fetching case hearings for a hearing type with a filter fails. When a filter string is passed, the query wraps the base SELECT, which has an ORDER BY, in a derived table, and SQL Server rejects ORDER BY inside a subquery. Filtered lookups should run and return results.

Right now the command selects from tbCaseHearing where HearingTypeID equals @CaseHearingTypeID and ends with ORDER BY [HearingTypeID]. If sqlFilter is non-empty, the whole command becomes "SELECT * FROM (...) sq", followed by either a WHERE clause or the filter itself when it starts with "order by". SQL Server does not allow ORDER BY in a derived table unless TOP or similar is present, so any filtered call probably throws from ExecCommandAsync. The unfiltered path works and must keep its ordering.

The smallest fix is to drop " ORDER BY [HearingTypeID]" from the inner query only when wrapping. That keeps the unfiltered statement as it is. Ordering in the filtered case then comes only from the caller's filter, if it has one. Adding TOP would be a hack, and rebuilding the string differs little. The Replace depends on the exact text, leading space included, so it has to match the literal. Similar methods in this file probably need the same check. Tests should cover a WHERE-style filter, an "order by" filter, and no filter.